The menu tests no longer match what the game puts on screen. Dialogs for a failed upgrade purchase, a failed store purchase and a successful store purchase are checked by short headings such as "Get Coins", "Purchase failed" and "Purchase successful". The tests should instead pin down the message text the player actually reads. The vehicle check under the character's "Holder" should fail with a readable list of what is attached. The tail of the store-banner test, which backgrounds the app and expects the on-play store, should no longer be part of the suite. A trustworthy suite matters before further menu work.

Right now the menu tests identify dialogs by a short heading string. The Magnet purchase without enough currency expects "Get Coins", the same string is checked after the Sprint tap, and the store flows expect "Purchase failed" and "Purchase successful". The dialog queue test in the game tests asserts "First" and "Second", the titles passed to ShowDialog, rather than "one" and "two", the messages. Those tests are also moving to the message text, so I think the dialog drawer probably shows only the message body now, or the titles are no longer reliable. The sensible anchor is the sentence the player reads: "Sorry, you have too few gems to purchase the item.", "The purchase failed." and "The purchase was done successfully." I still need to confirm these exact strings where the upgrade and store screens build their dialogs, because a single character difference makes Play.Drawn return false.

Keeping both title and body checks would double the places that break on wording changes, and one anchor per dialog is enough to prove it opened and closed. I will keep the paired True/False pattern around the Magnet Ok tap, so that test still shows the dialog appears before the tap and disappears after it. The Magnet test still asserts that GoldenStaffLevel stays 0, and the store tests still assert that TotalBottles is 0 after a failure and 300000 after the android.test.purchased payment. These carry the real behavioral weight, and only the text check moves.

The HoverBoard check currently asserts that holder.childCount is 1 and then compares the first child's name. When it fails on the count, the message says nothing about which objects are under Holder. Comparing the sequence of child names, from holder.Cast<Transform>().Select, with a single-element array covers both facts in one assertion, and a failure then prints the actual names. This relies on System.Linq being available in the file, which I need to check.

In the store-banner test, the part after PlayBanner leads to LocationMenu taps Back, calls Player.Background(), then taps Play and expects storeMenuOnPlay before returning to MainMenu. I am dropping that tail and ending the test at the LocationMenu assertion. Whether the on-play store should still appear after backgrounding needs a look on the game side. The neighbouring game tests are being trimmed the same way, losing the skybox name and ad network assertions and two whole tests, so the suite keeps only what the current build really guarantees.